The downloader's parameter names are inconsistent and noisy. The public `download` takes `murl` and `mreqcode`, while the coroutine takes `url` and `_reqcode` and copies the URL into a redundant `_request` local. This makes a small class harder to read and maintain. The names should be consistent, with no change in behaviour.

Today `download(murl, mreqcode)` starts the `_download` coroutine, which takes `url` and `_reqcode`. It copies `url` into a local `_request` only to pass it through `System.Uri.EscapeUriString` into the `WWW` constructor. After the yield it fills a `DownloaderArgs` with `reqcode` and `www` and raises `onDownloadFinished`. The prefixes and the extra local add nothing. They also make it unclear whether the two methods handle the same value. I'll name the parameters `url` and `reqcode` in both methods, drop `_request`, and escape `url` directly. That keeps the request URL, the `reqcode` passed through, and the event firing exactly as they are.

C# call sites bind by position unless they use named arguments. I still need to check whether any caller writes `murl:` or `mreqcode:`, because those calls would stop compiling. I'm not adding tests. A download with a known reqcode should still raise `onDownloadFinished` with that same reqcode and the escaped URL's response.